The slip-screen test fixture that seeds master data into the test database clears its tables before seeding but never cleans up afterwards. The employee, customer, billing, job and sales tables, plus the extra sales item rows, stay in the shared test database after the tests finish. Other test classes or later runs then see leftover rows. The fixture should also clear everything it wrote once the tests that use it are done, and leave the permanent sales item row 999 in place.

Right now the SlipMasters constructor does the cleanup first. It runs a TRUNCATE with RESTART IDENTITY over nine tables, from 社員マスター through 売上マスター. It then deletes every 売上項目マスター row except id 999 and inserts its seed rows. Nothing runs at teardown, so the seeded data outlives the fixture. The natural fix is to make the class IDisposable, which the test runner probably calls when the fixture's lifetime ends, and put the cleanup in Dispose. The constructor needs that same cleanup, because an earlier crash or an older run may have left data behind. So I have the constructor call Dispose() instead of keeping a second copy of the SQL. Calling Dispose from a constructor is a bit unusual, but here it is only idempotent cleanup with no owned resources, so it is harmless. I also pull the table list into a private constant so the list of affected tables is easy to read and keep in sync. 売上項目マスター is handled with DELETE rather than TRUNCATE because row 999 has to survive, so it stays outside that list.

Edge cases: running Dispose twice is fine, since both statements can run again safely. RESTART IDENTITY resets the sequences, so ids in later tests stay predictable. It still needs a check that the test classes really attach this fixture in a way that triggers disposal, for example as a class fixture. A test should confirm that after the fixture is disposed the listed tables are empty and 売上項目マスター holds only row 999.